When the travel follow-camera ends, it always puts the camera's field of view back to the value it saved at start. If something else changed the FOV after the travel effect last touched it, that newer setting is overwritten. The restore should happen only when the FOV is still the one the travel camera left, so other FOV changes are kept.

At startup the travel camera saves `camera.fieldOfView` into `fieldOfView`. In the per-frame logic it drives the FOV through `SpeedUp`/`SpeedDown`, and at teardown, next to `Destroy(effectOj)`, it unconditionally assigns `fieldOfView` back to the camera. That blind write is the fault. Any FOV a different system sets while or after this component runs gets reset to a stale value.

I'll track the FOV this component last applied. I set it to the saved value at init and refresh it from `camera.fieldOfView` right after the speed-up/speed-down branch each update. At teardown I restore only if the current FOV still approximately equals that tracked value, using `Mathf.Approximately` to allow float noise. I chose this over dropping the restore, which would leave a zoomed FOV behind. I also rejected a shared ownership flag, which would need changes outside this file. One case stays open: an outside change made later in the same frame, before teardown, is only detected if it runs after this update. A test should check both cases: the FOV is restored when untouched and kept when something else changed it.